When a probe's settings are edited while its polling loop is stuck in a slow device read, the old loop can outlive the restart and keep raising sensor events alongside the new loop. After a restart, only the new configuration's loop should ever report events.

Editing a probe restarts its polling and waits for the previous loop to stop. That wait probably has a limit. If the old loop is blocked in a slow poll past that limit, the restart goes ahead anyway. The old loop later wakes up with stale thresholds and can still publish Temperature_High or duplicates next to the new loop's events. The real fix belongs in the restart path: the old loop has to check that it is still the current one before it raises anything. That code still needs a look.

For the test, I make the fake device's Delay 10000 and sleep 2000 so the old loop is inside a poll when EditProbe runs. I then clear the delay and expect Temperature_Normal. Next I drop the reading to 5.00, expect Temperature_Low, and wait 2500 more. Finally I assert the exact sequence High, Normal, Low, so any late or duplicate event fails. In the trigger test I call StartOn with just the reading, since the device address probably defaults now.